Printing a screen from the Print menu does not leave the screen exactly as it was. On the formwork input screen, each print makes the controls grow a little, so after several prints the layout is visibly off. After a print preview is closed, every screen should be back to the same control positions, sizes and font sizes it had before.

The print routine scales the form and its controls up to a fixed print width, shows the preview, and then scales everything back down by the inverse factor. Scaling there and back does not give the same numbers, probably because bounds are whole pixels and fonts round to sizes that can be shown. So every print leaves a small error, and repeated prints add to it. I could try to fix the maths in the shared scaling routine in Common, but rounding at that level cannot be undone exactly. It is simpler and more reliable to save each control's Bounds and Font before anything changes and to restore them after the temporary print text boxes are removed. I restore the font before the bounds, because changing a font can resize a control that sizes itself. A recursive walk covers nested containers. The Application.DoEvents in the scaling routine also seems unneeded there, so I plan to drop it.

Of sizes, the existing test checks only the span screen's form Size after one print. That is too weak. It should record the name, bounds and font size of every control at every depth, print twice, and compare the records. It should then do the same on the formwork input screen, which is where the growth shows.